Two message classes in the `Proto` namespace are incomplete. `ProtocolMessage` has no value equality or hash code, and it cannot serialize itself to a `CodedOutputStream`. So it cannot be compared, used as a dictionary key, or embedded and written out, even though its size calculation already exists. `QuestionResponseMessage` cannot be read from a `CodedInputStream` and has no parser instance. Both classes should behave like every other message in the `IMessage` contract: they should round-trip through the wire format, keep unknown fields, and compare by content.

Today `ProtocolMessage` has `CalculateSize`, and the copy constructor and `Clone` are being filled in alongside it. It is missing the other half of the message contract: the `Equals` overloads, `GetHashCode` and `WriteTo`. The comment in `CalculateSize` states the constraint I have to honour. Its total must equal exactly what the write path emits, because a parent that embeds this message length-prefixes it using that size. So the write path I add must visit the same fields, under the same presence conditions, with the same tags that the size calculation assumes.

For `WriteTo` I follow the usual generated shape. Fields are written in ascending field number. Message fields are written when their backing field is non-null, and scalar or string fields are written when their `Has…` flag is set. Unknown fields go last. The tags are field number shifted by three plus wire type: 10 for `Key`, 16 for the `Type` enum, 32 and 40 for the two ephemeral scalars, and 50 through 90 for the sync and notification submessages. `EditedMessage` and `TimestampMs` take 114 and 120. From field 16 onward the tag needs two bytes, starting at 130,1 for `PeerDataOperationRequestMessage` and ending at 218,1 for `MemberLabel`. `AiPsiMetadata` is written as bytes and `InvokerJid` as a string. The numbering has gaps, and I must not invent fields to fill them.

Equality follows the standard generator. The typed `Equals` first rejects a null argument and short-circuits on the same reference. It then compares each submessage with `object.Equals` and each scalar or string with `!=`, and finishes by comparing `_unknownFields`. The object overload forwards through an `as` cast. `GetHashCode` starts at 1 and XORs in each field's hash, guarded the same way `WriteTo` guards writing: by a non-null backing field for messages and by the `Has…` flag for scalars. Unknown fields are folded in when present. I am deliberately mirroring the generator's layout rather than hand-writing something cleverer. Other classes in the namespace use the same shape, and someone regenerating later should see no surprising differences.

`QuestionResponseMessage` already has the message-to-message `MergeFrom`, which merges unknown fields at its end. It lacks the stream overload. The reader loops on `ReadTag` until it returns zero, and it returns immediately on any end-group tag (wire type 4) so that it behaves correctly when nested inside a group. Tag 10 lazily creates a `MessageKey` if `key_` is null and reads into it, so that repeated occurrences merge instead of replacing. Tag 18 reads `Text` as a string. Anything else goes to `UnknownFieldSet.MergeFieldFrom`, so unrecognised data survives. The class also needs its static `_parser` so that `Parser` works. It needs a `TextDefaultValue` of the empty string for the `Text` accessor's fallback, which I should check the accessor actually references.

Other parts of the same message set are being filled in at the same time. These include the `ProtocolMessage` copy constructor and `Clone`, plus new `StickerMessage` and `HighlyStructuredMessage` partials. I should check that the `_hasBits0` layout the `Has…` properties rely on matches what the copy constructor copies. I should also check that nothing else declares `_parser` or the default constant a second time in another partial.

Tests should pin several things down. Serializing a populated `ProtocolMessage` should produce exactly `CalculateSize()` bytes, including fields at and above number 16. Parsing those bytes back should give an object equal to the original, with equal hash codes. A clone should equal its source, and changing one field should break equality. For `QuestionResponseMessage`, parsing a buffer with a key, text and an unknown field should preserve the unknown field on re-serialization. Reading two key occurrences should merge them. An end-group tag in the stream should stop reading without consuming further data.